SelectCarToDrive1 carries redundant casts that make it hard to read: the transform is taken through an explicit cast to Component, and the rigidbody and target checks cast to bool. The script should read like ordinary Unity C# and behave exactly as it does now.

Three spots in SelectCarToDrive1 use casts that add nothing. OnEnable caches the transform as ((Component) this).transform. The rigidbody check before freezeRotation and the target check after reading LookObjects[CarNum1] each wrap the object in an explicit (bool) cast. A MonoBehaviour is already a Component, so transform works directly. Unity objects also convert to bool on their own, and that implicit conversion is the same operator the explicit cast calls. So each check still treats a destroyed object as false, not just a real null. I am not switching to != null or the ?. operator. The overloaded != would match the current behaviour, but ?. skips Unity's destroyed-object check. Keeping the implicit bool keeps the meaning while removing the noise.

I leave the GetComponent(typeof(...)) casts alone. I am not touching the LookObjects size assumption, which the comment says needs at least nine entries. No other file needs to change. A test would only need to confirm that car selection, the look-at rotation, and rotation freezing work as before, including when target is unset.